Status bytes that carry no real data (such as 0x3F, "controlled but no data") produce false battery event lines. The raw bits differ from the previous byte, so the log shows a spurious "Норма" for the main or reserve battery. When data returns, the same alarm is raised again. Battery messages should appear only when the battery state actually changes.

Today `SetStatusByte` XORs the new byte with `statusByte`. For bits 0–2 it writes a working/main/reserve battery message whenever the matching XOR bit is set. That treats any bit flip as a state change. A no-data byte like 0x3F sets those bits high even though, probably, the code between the early return and the XOR leaves `workAB`, `mainAB` and `rezervAB` untouched for such a byte. So we log "Основная АБ : Норма" or "Резервная АБ : Норма" with nothing behind it. When a normal byte such as 0x02 arrives next, the bits flip back and the alarm text repeats.

I will snapshot `mainAB`, `rezervAB` and `workAB` at entry, as is already done for `link`. Each case will then compare the current field against its snapshot instead of testing `bitsXor`. That lets me drop the `BitArray` of the XOR. The overall `xor > 0` gate and the `bits.Get(i)` choice of text stay as they are. The text is now read only when the decoded state really moved.

A test should pin the sequence: after the working battery switches to reserve with no alarm, sending 0x3F gives only "Контролируется, но нет данных". Then sending 0x02 gives "На связи" with no alarm.